The setback result screen decides what to show and which prologue to start next by comparing EventManager.instance.EventTypeVal against bare integers, 1 and 15. Nothing ties those numbers to what they mean, so a reader can't tell which event is being handled. If the event type enum is ever reordered, the screen will quietly take the wrong branch. The screen should instead check event types by their named EventManager.EventTypeEnum members, the same way it already starts events by name. Local variable names should also say what they hold. Behaviour must stay exactly the same.

This screen handles two kinds of setback. When EventTypeVal equals 1, it reads the university for the current mini game. It builds a pass-rate label, increments RatioNumber and appends the new Ratio to the label. If the university hasn't yet been marked IsFailureExperienced, it marks it and shows a discovery title; otherwise it hides DiscoveryGameObject. When EventTypeVal equals 15, it shows the hit item's Reason. It builds a setback-rate label from Setback, zeroes Setback, and shows the deviation bonus going from DeviationBonus minus Config.RATIO_BONUS to DeviationBonus. ClickEventRoninStart branches on the same two numbers. For 1 it ends the mini game and starts SETBACK_MINI_GAME_PROLOGUE; for 15 it starts SETBACK_ITEM_PROLOGUE.

The trouble is the literals. EventStart in the same method already takes named enum members, so outgoing transitions read well while incoming checks are opaque. The checks also depend on enum ordinal positions that nothing enforces. A new member inserted in the middle would shift every later value and break these branches without any compiler complaint. The same pattern runs through other screens, such as the talk canvas and the fade handler. So I'm replacing literals project-wide, and this file should match.

For the mapping, I take 1 to be EventManager.EventTypeEnum.MINI_GAME, which fits the branch that touches MiniGameManager. I take 15 to be SETBACK_ITEM_STATUS, which fits the item-setback branch. I'll cast each member to int in place, the way the other screens do it. Changing EventTypeVal into a property of the enum type would be cleaner. But it's read in many places I'm not touching here, including a call that passes EventTypeVal to ThirdPartyManager.SwitchBannerAd, so that's a wider change. The cast keeps this step mechanical. I'll still confirm in the enum declaration that MINI_GAME really is 1 and SETBACK_ITEM_STATUS really is 15. If either guess is off, the refactor silently changes behaviour, which is exactly what I'm trying to avoid.

While I'm in the text-building code, I'll rename `str` to `ratioLabel`. In the university branch I'll also drop the `str2` temporary and assign the concatenation straight to RatioLabelText. Ordering matters here. The "before" part of the label must still be captured before RatioNumber++ in the university branch, and before Setback is set to 0 in the item branch. Otherwise the before and after values would be identical. I'll keep those statements in their current order and only change names and inline the final concatenation.

Beyond this file, the sibling screens need the same literal-to-enum treatment. Some existing checks use the wrong enum entirely. In the header code, EventManager.EventTypeVal is compared with an unqualified EventTypeEnum.ALBUM; it should use EventManager.EventTypeEnum.SCREEN_SHOT. TutorialManager checks should use TutorialManager.EventTypeEnum. Separately, the stage labels cast Number to int before adding one. I'm dropping that cast, which probably means Number is already an int and the cast does nothing. That needs a look at the university class to confirm.

To test, I'd pin down that both result paths render the same text as before. For a mini-game setback, the label should show the old ratio, an arrow, then the incremented ratio. The discovery panel should appear only on a first failure. For an item setback, the label should show the old setback then 0%, and the bonus text should be unchanged. Pressing the start button should launch SETBACK_MINI_GAME_PROLOGUE or SETBACK_ITEM_PROLOGUE respectively. A small check that those two enum members equal 1 and 15 would also catch a reordering early.